When the fiscal register cannot be reached during the check for an expired 24-hour shift, the readiness check still reports the device as ready. It should instead report not ready and pass back the "Нет связи с ФР" message with the driver's description, so callers don't print into a dead connection.

The shift-expiry check reads the ECR modes, calls driver.GetECRStatus through InvokeDeviceFunction and returns driver.IsFM24HoursOver. If that call fails, it only logs "Нет связи с ФР: " plus the description and returns false. The readiness method branches on this result. On true it handles the expired shift and calls WaitUntilReady(15). Otherwise it falls through to return true. So a lost connection looks the same as "shift not expired", and the register is reported ready.

I don't want to change the boolean's meaning or its signature, because other callers probably rely on it. So I'll keep a private readyStateError field. It is reset to null at the start of every check and set to the same text that gets logged when the status call fails. In the readiness method, a new else-branch sees a non-null readyStateError, copies it into errorDescription and returns false. Resetting it on each call keeps an old failure from blocking a later check that succeeds. A test should make GetECRStatus fail and assert that readiness returns false with that message. It should also assert that a later successful check reports ready again.